A state change whose target is the state the engine is already in, such as isready sent again from ReadyOk, never times out, so the caller's wait can hang. Also, if the engine is disconnected while such a wait is pending and then reconnected, it stays stuck: it cannot change state or think again. Both cases should end cleanly, and the reconnected engine should work normally.

Right now StateChangeTimerCallback returns early whenever this.State equals the target state. That check is meant to ignore a late tick after a change has already completed. But a GoState to ReadyOk from ReadyOk already "matches" before anything happens, so the timeout is always swallowed, and the engine's readyok is not accepted in that state either. The fix is to capture the old state in GoState and pass it to the timer. The timeout is then ignored only when the state equals the target and the old state differed. Separately, the disconnect path disposes both timers and sets State to Initial, but it deliberately leaves isStateChanging and isThinking set. After a reconnect, a stale flag blocks new state changes and thinking. I'll clear both flags there. The pending wait should end with ObjectDisposedException, which the test asserts, so I need to check that the disconnect path actually delivers it to the pending callback.

The test should use a short StateChangeTimeout, 1 second. It reaches UsiOk and ReadyOk, then asserts that a second ReadyOk request ends in a TimeoutException. Next it starts the same request, disconnects, and expects ObjectDisposedException. After reconnecting, it goes to UsiOk, calls PrepareGame, and runs an infinite think that is stopped. The test checks that the result is a Black move, which proves the engine works again.